When a per-row calculation throws partway through, the row it was working on stays in edit mode with half-applied values while the exception goes up. A failed row should drop its pending changes so the table is not left half-edited.

Each row loop here calls BeginEdit, computes several columns inside a try, and calls EndEdit after the try. There are four such blocks in this file. Each catch just rethrows (D4 through D7), so on failure EndEdit is never reached and the row stays mid-edit with partial writes. I want a failing row to call CancelEdit before the exception leaves, which discards the row's proposed values and ends the edit. I'm not moving EndEdit into a finally, because that would commit half-computed data.

The same pattern appears in the sibling calculation files, so they get the same change, and the comments there that describe the row being left in edit mode need rewording. I'm leaving the "throw ex" form and its stack-trace reset alone, since that's a separate issue. A test should force a column computation to throw and then assert two things: the row's values match what they were before the edit, and the row is no longer in edit mode.